The context object that is passed through range insert, copy, move and clone operations in the XlsAdapter code has a type name that says nothing about what it is. It looks like a leftover placeholder, and it makes every method that threads it through harder to read and review. I want that type to carry a descriptive name everywhere it appears: parameters, overrides and helper calls. Behaviour must not change. Range operations, formula-token adjustments and deep clones should work exactly as they do now. The point is only that the signatures explain themselves.

In this file the type Issue101 shows up only as a parameter type. The deep-clone override GetViewEngines receives it and passes it to the base clone. The private helpers ReadJavaScript and ReadLocals hand it to UIRequestTools.Subscribe and UIRequestTools.TestInt32RefId for the raws and rawf token lists. The range-change overrides PopPosition, ReplyStatus, EmitAttribute, TestLength8 and GenerateClass all forward it to their base implementations. Nothing in this file reads its members. Other code does: UIRequestTools reads Postfix, OutStr and BaseComparer from it, and GetAcl reads InSingleQuote. So it is a shared context object. Its name just doesn't say that.

The fix is to rename the type to TDrawingGroupCache and update every signature that mentions it. I am choosing a straight rename over the alternatives. A using alias would leave two names for one thing. A wrapper type would force conversions at every call site. A rename keeps one name and adds no runtime cost. It also matters that C# overrides must match the base parameter types exactly. GetViewEngines, PopPosition, ReplyStatus, EmitAttribute, TestLength8 and GenerateClass here all override base members, so the base declarations and every sibling override have to move together. A half-done rename simply won't compile.

The edit has to cover more than this file. The Subscribe, TestInt32RefId and VerifyAccess helpers in UIRequestTools change. So do the forwarding loops in the collection classes: PseudoClass, Errmsg, UnloadClass, HandleRenamed, AdvanceStage, IsPartialOnly and the list-level BgraToUInt32, ReplaceChar3 and AddMethodName. The GetAcl, GetNameForSize and BaseAdd overrides change as well, along with the PullAll and AttachedEvent forwarders. Parameter names stay as they are, since only the type changes. The type's own declaration and its members, such as Postfix and InSingleQuote, need the new name wherever they are declared. I still need to check for anything that refers to the type by its string name, such as reflection, serialization or comments, because the compiler won't catch those.

There are few edge cases because no logic changes. ReplyStatus still always calls its base, and does its own work only when copyMode is not TRangeCopyMode.None. ReadJavaScript and ReadLocals still guard each of raws and rawf for null independently. GetViewEngines still deep-clones the token lists when raws is not null. I should avoid reformatting these bodies so the review stays a pure type substitution. I also need to be careful where the rename would touch files with mixed tab and space indentation.

For testing, a successful build is the main check, because mismatched override signatures fail loudly. Beyond that, the existing range tests should pass unchanged: insert and delete rows, copy ranges with and without copy modes, move ranges, and clone a workbook with conditional formats or data validations that hold formulas. One test should confirm that a cloned rule's formula tokens are independent of the original after a range shift. That exercises the clone path and the notifier path together.